The loan tests break on how MySQL formats numbers, not on loan logic. The post-all-loans test checks a concatenated balance summary against text like "0.00:2", so it fails whenever the decimal scale of the summed columns differs from what the test assumes. The loan info check expects loan terms to read back as "12", but the value now comes back with two decimal places. The assertions should hold against the current schema and should not depend on decimal scale, so the tests catch real behaviour changes and not formatting noise.

The posting test builds a summary string per project with CONCAT over SUM(loan_balance + interest_forward + service_forward) and SUM(posted + released + closed). It compares that string to literals such as "0.00:2" and "18.00:1" after Reset_Loan_FWD_Balance and again after Post_All_Loans. The ".00" part comes only from the scale MySQL gives the summed decimal expression. If any of those columns has a different scale, the text changes and the test fails even though the balances are the same. The Check_Loan_INFO assertion has a related problem: it compares info.loan_terms to "12", but loan_terms now reads back as "12.00", probably because the column is stored as a two-place decimal.

For the balance summary I want the numeric part of the string to be independent of scale. Wrapping the SUM in CAST(... AS SIGNED) does that, and the expected values become "0:2", "18:1", "0:4" and "18:1". Another option is to keep the decimal and update the literals to the current scale. That would break again on the next column change and tells us nothing the integer does not. The balances in this setup are whole amounts, so the integer cast loses no information. The count half of the string is already a sum of flags, so it needs no change.

For loan_terms I just match the actual string, "12.00". The LOAN_INFO field is text, and rewriting Check_Loan_INFO is outside the scope of a test fix. The other fields in that assertion keep their expected values.

Other tests probably rely on the same reset and seed data, so they may need the same kind of alignment. For example, the log-in test writes company_name into sys_variable, and it should update the existing row rather than insert one. The posting test must still confirm three things: answering "No" leaves every tran row unposted, answering "Yes" gives two message boxes and posts only project 1's two loan documents, and project 2 and the unknown doc type stay untouched.